The chart series renderers are hard to read and maintain because they use cryptic member names. Examples are dpz() for the series enumeration, fru for a series' points, and fvf for the axis group. These should become descriptive names so the indexed-window code and its siblings read clearly, with no change in behaviour.

This method computes the visible index window. It enumerates the series through dpz() and counts them. It takes the largest item.fru.Count as maxCount. When there is at least one series, it reads the X axis from fvf.XAxis and sets firstIndex from axis.Minimum. The comment explains the window length, but the names around it are opaque. The sibling renderers share the same base members, so the rename has to be consistent across them. The descriptive names are GetSeries(), Points, ValueSets, Style and Group. Renaming in only one file would not compile.

The plan is a pure rename, not a rewrite of the logic. seriesCount, maxCount and the Minimum/Maximum arithmetic stay untouched, and so does the zero-series path. I also need to rename the declarations in the base classes and in SeriesData, and fix any other callers. A test should check that firstIndex and the visible count match the commented example. That example is Minimum 3, Maximum 10 and 8 points, which gives 5. The test should also cover the empty series case.